The Chapter 3 wallet hard-codes 250,000 as the default ceiling for both debits and credits. That number is meant to be the game's single tuned maximum payment. A literal copied into each overload can drift from the tuned value, so the wallet should follow the shared setting.

Today the one-argument TryDebit and TryCredit each forward to their two-argument overloads with the literal 250_000 as the maximum. The same limit probably appears wherever Chapter 3 payments are tuned. Keeping a private copy here means a retune could leave the wallet enforcing a stale cap. The other Chapter 3 pieces are being moved onto named shared values in the same sweep: warehouse capacity, Arthur's walk speed factor, the minutes-per-day clock constant and the lighting bounds. This is the wallet's share of that work.

I'll point both defaults at Chapter3PaymentTuning.MaximumPayment rather than adding a wallet-local constant, because a local constant would just be another place to forget. The explicit-maximum overloads stay as they are, so callers passing their own ceiling see no difference. The doc comment still says 250,000, so I need to check that the tuning value really is 250,000. A test should pin that a default debit and a default credit of exactly MaximumPayment are allowed and that one unit over is refused.